The USB command handling uses bare numbers for every command: 5, 17, 85, 87, 90, 95, 96 and 254. They appear in the packet builder, the polling loop, the acknowledgement check, the receive switch, the connection timer and the firmware update sender. A reader has to keep a private table in their head to know which byte starts a charge and which one asks for the machine ID, and a typo would not stand out. I want every command referred to by a readable name in all these places, with exactly the same bytes still going to the device.

Right now `Send_USB_CMD` and the code around it work only with numeric command codes. In the packet-building switch, 5 writes the charge parameters for a slot, 17 writes the system settings such as key beep, buzzer, capacity cut and DC minimum, 85 adds no payload, and 96 writes the firmware send address as three bytes. The polling logic sends 87 while it walks the slots to identify the machine. It sends 17 when `ChargeData.WriteSetingValue` is set, 5 when a start is requested, and 254 when a stop is requested. Otherwise it sends 85 for a slot that is charging and 90 for one that is idle. The receive path checks `outPacket[3] == 17` to confirm a settings save. It then switches on the id, with 85 feeding `Get_B6DUO_ChargeInfo`, 87 feeding `Get_Machine_ID`, 90 feeding `Get_System_Data` and 95 feeding `Get_Charge_Data`. The same numbers recur across send, receive and ack handling, and nothing ties them together.

The need is readability and consistency, not a behaviour fault. I'll give each code one named constant on `MainWindow` and use that name in every place, so send and receive visibly refer to the same command. The names follow the phone-to-MCU direction the protocol implies: start charger, stop charger, system set save, take data, machine ID, system feed, status feed, plus one for the USB firmware update. The values must stay exactly as they are today.

They have to be true compile-time constants, not static readonly fields or an enum. Several of them appear as `case` labels, and C# only accepts constant expressions there. An enum would force a cast at every call and comparison, because `Send_USB_CMD` takes a plain numeric argument and `outPacket[3]` is a byte. Constants keep every call site a one-word substitution.

The exact type of the command parameter and of the switched `id` still needs a look. As long as the constants are declared with a type whose values convert implicitly, both the calls and the case labels keep compiling unchanged. Since the values are constants, they convert implicitly to byte when in range, and 254 is the largest, so that holds either way.

The firmware update sender in another class also calls `Send_USB_CMD(0, 96)` under `Firmware_Info.Update_lock`. It should use the update constant, accessed through `MainWindow`. That is why the constants have to be reachable from outside the window class. I'll also search the project for any other literal passed to `Send_USB_CMD`, or compared against `outPacket[3]`, so none of them is missed. A forgotten literal would still work, but it would undercut the point of the change.

Behaviour must be identical, so a test should pin the bytes rather than the names. For each command it should build a packet and check that the command byte and the payload layout match what was produced before. That includes 254 for stop and 96 with its three address bytes. It should also check that a received settings-save ack still sets off the saved-settings handling, and that each receive id still reaches the same `Get_*` method. Asserting each constant's numeric value directly, once, guards against a later accidental edit.